Some local names in the character movement controller say the wrong thing. The value the collider radius eases toward is called radiusExpanse, and the final movement speed, after the scope, TITAN and METAL_BODY multipliers, is still called defaultMovespeed. ResetScale also puts the collider center and the radius into throwaway locals before assigning them. Please clean this up so the names match what the values are and the single-use temporaries go away. Behaviour must stay exactly the same: same radius, same speed, same grounded-only speed refresh. This is a readability pass that matches similar tidying in other gameplay scripts.

In the per-frame scale update, the controller radius is eased with Mathf.SmoothDamp toward 0.35 times 2 when TITAN is active and times 1 otherwise, with a smoothing time of 0.15. The local holding that value is called radiusExpanse, which reads as an amount of growth rather than a target. I'll rename it targetRadius. In ResetScale the same expression is stored in radiusExpanse and assigned right away, and the center goes through a local named center first. These values are applied directly with no easing, so I'll assign both straight to m_controller.radius and m_controller.center and drop the temporaries. The height assignment and the camera rig repositioning stay untouched.

The speed method builds its value from m_crouchSpeed or m_speed, multiplies by the SPEED and ENERGY_DRINK buffs (each defaulting to 1), and then applies 0.5 when scoped, 0.3 under TITAN and 0.65 under METAL_BODY. Calling that value defaultMovespeed is misleading once those modifiers are applied, so I'll rename it moveSpeed. I considered collapsing everything into one expression with conditional multipliers. I'm keeping the separate if-statements because the worked-example comment above them (5 × 1.2 × 0.5 = 3, then 1.95 with METAL_BODY) follows that step order and stays easy to check. The grounded-only refresh into m_storedSpeed stays exactly as it is, and so does the comment saying mid-air changes apply after landing.

The edge cases are about keeping behaviour identical. Inlining the TITAN expression in ResetScale must keep the same constant and factor. The order of the three multiplications doesn't change the product, but I'll keep the order anyway. Nothing outside these methods refers to the renamed locals, because they are method-scoped, so no other code needs updating for them. Other gameplay scripts are getting similar tidying, such as clearer names in the explosion distance check and removing a redundant multiply by one in the accuracy getter, so this file should match that style.

A test should pin the outputs. The speed getter should return 3 for base speed 5, speed buff 1.2 and scope on, and 1.95 with METAL_BODY added. Mid-air the stored value should not change. After ResetScale the radius should be 0.35, or 0.7 under TITAN, and the center should be half of CurrentHeight.